The shared networking code no longer builds. The error-message switch that turns a server error code into user-facing text, and the S3 client's success check, still use the old upper-case error code names (XactLogin_NoError, LICENSE_*, XS_*, MOBILE_*, OK and so on). The ErrorCode enum the project now uses names its values differently. Every server code should map to the same message it produced before, so users see no change in wording for login, project, price-list, assignment or attachment failures, and the networking layer should compile and run again.

The switch takes an ErrorCode plus optional errorParams and returns a string. Most codes return a fixed RS resource string. Some format one or two parameters through GetParam. A handful return System.Enum.GetName of the code itself because no resource string exists for them. Success and the two photo-phase codes return string.Empty, and PROJECT_HAS_BEEN_REASSIGNED comes from Ixrerio.Data.Res.RS rather than the local RS. Every case label spells the enum member in the old style, for example LICENSE_PWD_BAD, XS_PROJECT_LOCK_BROKEN and MOBILE_REQUEST_EXPIRED. Those members no longer exist on the ErrorCode the project now references, so the file cannot compile.

The fix is to relabel each case with the member that holds the same server code, and leave each returned message alone. Matching by meaning would be wrong in several places. The server's number is what arrives over the wire, and the message a user has always seen for that number is what must survive. So the label formerly called XS_ATTACH_PHOTO_FAILED_MISSING_PHASE becomes ProjectExistsInDifferentInstance and still returns empty. UNKNOWN_ERROR becomes SerializationError. MOBILE_INVALID_ASSIGNMENT_ID becomes AssignmentAlreadyAccepted and still returns ASSIGNMENT_NOT_FOUND. I probably need to check the pairing against the numeric values of both enums, not the names, since several pairs read oddly. I also considered adding aliases to the enum for the old names. That would keep two vocabularies alive, and GetName would become ambiguous for the codes that print their own name.

That GetName behaviour is the one visible edge. For the codes that fall through to System.Enum.GetName, the text a user sees is the member name, so it changes from strings like PL_INSTANCES_NOT_FOUND to PricelistRequested. The same applies to XS_PROJECT_UNKNOWN_ERROR, XS_ATTACH_PHOTO_DELETE_NO_SEGMENTS, UNKNOWN_ERROR and SMART_GET_PROJECTINFO_FAILED under their new names. These codes had no translated string before either, so I accept it. I will update the comment that quotes the example name so it stays truthful. The parameter positions passed to GetParam, the use of RS.ERROR as the second argument for the delete failure, and the empty returns for success and the two photo-phase codes all stay as they are. The default branch at the bottom is untouched.

Other code breaks for the same reason. The S3 client's EnsureSuccessfulResponse compares against ErrorCode.OK, which becomes ErrorCode.NoError. Its exception logging uses ExceptionLevel.Expected and Unexpected, which need to become Info for a WebException and Error for everything else. The NetworkTaskException error list also needs an OfflineForced entry, because a message handler names it. I will append it at the end so no existing number moves. I should search the rest of the project for other uses of the old names rather than rely on the compiler to find them in files I touch last.

Tests should pin the mapping down end to end through ErrorMessageBuilder. A response with ProjectNotFound and the parameter "SMITH-01" should yield exactly RS.PROJECT_NOT_FOUND("SMITH-01"). A cast value of 9999 that no member declares should come back as the unknown-code message carrying "EMB:9999". Beyond that, a check that the VerifyLoginDeserializer reads a body of TRUE as signed in is useful. So is a check that a call to a closed local port surfaces as NetworkTaskException with ErrorType.LostInternet, which exercises the renamed logging levels on the failure path.

The sync queue passes a server ErrorCode along in its error message. A hub test that publishes an ErrorProcessingQueueItemMessage with ProjectStatusLockBroken, and asserts the subscriber receives that code, the item and the exception, confirms the renamed enum flows through that path too.